Several actions on the class-opening screen have no tests: the scans that copy a lecturer and a room from a class's placed sessions onto the class, the action that pushes the class row's lecturer down to its sessions, the normalisation of a subject's registration scope, and the scope tab's buttons that open a class to another administrative class or take one back. There is also a stability problem: dialogs that the tests answer are never disposed, so Mono's finalizer cleans them up later and can abort the whole run. Both should be fixed so that these actions stay covered and the suite runs reliably.

Today the fixture built by Make creates a period, a subject, a class with one session, a programme whose ID_khoa is 0, a specialisation, and an administrative class (ids(4)) that only gets its ID_chuyen_nganh updated. Drive answers a dialog of type T by running an action on it and answers every other window through Yes. The tests cover opening, timetabling and status handling, but not the lecturer and room scans, the update of session lecturers from the class row, scope normalisation, or the add and remove buttons on the scope tab.

The crash has a specific cause. The screen shows these dialogs and never disposes them, so they stay alive until Mono's finalizer reaches them. If that happens in the middle of a later test, it can bring the run down. I want each test to clean up its own dialogs. Drive is the one place that sees each dialog it handles, so I will keep those forms in a shared list. Drop already runs in every test's Finally block, so it will dispose them and clear the list. I could instead dispose each dialog inside Drive right after the action runs. That is probably too early, though: the screen most likely still reads the dialog's fields after ShowDialog returns. Disposing them in Drop, once the screen is closed, avoids that problem. It also runs when an assertion fails, because it sits in Finally.

For the scan test I register students with Students(d) and give the class's session lecturer gvA. Then I press the lecturer scan and the room scan, and I check that the class row, its room and its session read gvA, d(1)(4) and gvA. Next I set ID_cb on the focused grid row to gvB and press the session-update button. The class and the session should both read gvB, with the room unchanged. Finally I run scope normalisation. After that, PLAN_PhamViDangKy_TC for the subject should hold a single row: the fixture's system, ID_khoa 0, intake 2091 and the specialisation. The messages should also be counted: five in total, four of which contain "Hoàn thành". The fifth is probably a confirmation question.

That scope assertion depends on the registered students' administrative class having a known faculty. The fixture never sets ID_khoa on that class, so the row would carry whatever the class was created with. I will set ID_khoa = 0 in the same UPDATE, which also matches the programme row. I still need to check that the existing tests that use the fixture don't depend on the class's old faculty.

For the scope-tab test I add a second administrative class, TKB-L2, with the same system, intake and specialisation. I open the screen with Open(d, False); what that flag turns off needs a look, but the test needs no timetable dialogs. I switch to tab_phamvi and focus the first class. A small helper focuses the row for a given Ten_lop in a grid, opens the editor on the button column and clicks its first button. Clicking it on TKB-L2 in grvDaoTaoChuaChon (GridColumn27) should turn ID_lops into l2 followed by ids(4). Clicking it on TKB-L1 in grvDaoTao (GridColumn15) should leave only l2, and grvDaoTao should then list just TKB-L2. No dialog should appear. The extra administrative class has to be deleted after Drop.

The edge cases are these. Shown is static, so Drop must clear it as well as dispose its forms, or forms from one test would be disposed again in the next. Disposal has to happen in Finally, so a failing assertion still cleans up. The ID_lops check also depends on the order the screen writes the ids in, so the test pins down that order too.